The progress dialog has literal values sprinkled through it. The block size of 100 is used for every browser debris phase, 25 is used for file debris, and the "Content.IE5" marker is used when shortening cache paths. The cleaning core that drives these phases has its own copies of the same numbers, so the dialog and the core can drift apart without anyone noticing, and the bar then fills at the wrong rate. Each of these values should be defined in one shared place that both sides read from. Behaviour should stay exactly as it is now.

The dialog's setup code sets progressBar1.Step to 100. The CACHE, HISTORY, COOKIES and INDEX_DAT cases each set Step to 100 again, then take Maximum from the cleaner's count for that debris kind. The file debris case sets Step to 25 and takes Maximum from getFileDebrisCount(true). The path-trimming routine looks for "Content.IE5" and cuts the path just after it. It uses the same literal a second time, for its Length, when computing the substring start.

The step values are only right because they match the block size the core passes to clean(), which is 100 for browsers and 25 for file debris. Nothing ties the two together except comments that say "100 matches the browser block size". If someone changes one side, the bar stops lining up with the work actually done.

The core is moving to shared constants in the Data namespace. That covers BLOCK_SIZE and MYDEBRIS_BLOCK_SIZE, along with the title, script name, help file name and wipe thresholds elsewhere. So this dialog should read those same constants rather than define its own private copies. A private const here would just move the duplication without removing it.

For the path marker I will use Data.Constants.IE_DIRECTORY in both the IndexOf call and the Length offset. Using the constant in only one place could leave the two uses disagreeing. Its value has to stay "Content.IE5" so the trimmed output is unchanged. A path like "...\Content.IE5\AB\x.html" must still become "\AB\x.html", and paths without the marker must still pass through unchanged.

The comment in the file debris case still mentions 25 and 100. It stays accurate only as long as the constants keep those values, so it is worth a second look.

A test should check the following:
- After setup, the Step for each browser debris kind equals the block size the core passes to clean().
- The file debris Step equals the file debris block size.
- Trimming a cache path with the marker gives the expected suffix.
- A path without the marker is returned as is.
- The output array keeps the same length and order as the input.